When a backup meets a folder it cannot read, or a destination folder it cannot create, it does not carry on. An unreadable top-level source folder makes the size pass throw on the worker thread. In the copy pass, an unreadable subfolder or a destination that cannot be made stops that branch without any note in the log. A backup should report each such folder in the progress log as an error and still copy everything else it can, so the user knows what was missed and does not lose the rest of the backup.

At present GetDirSize calls Directory.GetFiles(Dir) outside any try. Its own comment says an unreadable top-level source folder throws on the worker thread, and that subfolder failures are swallowed by the caller's catch. CopyDirectory creates DestDir and lists DirName with no guard. Only the per-file copy loop has a catch that writes "- Error: " plus the message to the log. So a locked folder or a destination that cannot be created either ends the backup or disappears silently.

I plan to wrap the folder-level steps in both methods. In GetDirSize, a folder that cannot be listed simply adds nothing to the size and returns. Reporting it there would log it twice, because CopyDirectory visits the same folder. In CopyDirectory, the existence check, the CreateDirectory call and the GetFiles call go into one try. The catch writes the exception message to the log through context.Send and UpdateProgressTextBox, the same way the file loop does, and then returns so the next folder is processed. I could instead let the caller's catch deal with these, but nothing is logged there, and I want the error tied to the folder that failed.

A cancel works by aborting the thread, so the new catch must not log that abort as an error. The existing file loop detects the abort by comparing the message with "Thread was being aborted.", which depends on English runtime text. I will switch both places to a type check on ThreadAbortException.

The test needs real permission failures. It builds three source folders: one holding a chmod-0 subfolder, one that is chmod 0 itself, and a third that is readable. It then runs two backups, one to a writable destination and one to a Closed folder left at its default mode. Running as root bypasses permissions, so the start click sets setfsuid(65534) on the UI thread before btnStartBackup is clicked. For that I am adding an optional Start action to TestProgram.RunBackup. The settings file gets mode 666 so the start can still save it. The test pins the exact "Access to the path '…' is denied." lines for both locked sources and for the Third folder under Closed. It also checks that a.txt and d.txt were copied to the writable destination.